The one-click sale path on the dashboard has no end-to-end test. Today nobody checks that an item marked for quick sale shows up in the quick-sale picker, opens the sale invoice when chosen, and saves as a paid cash invoice. The SaleInvoiceForm is also being reworked internally, so a regression here would go unnoticed. I want a test that drives that flow the way a cashier does, with quantity 3 of an item priced 50. It should confirm that the invoice total is 150, the status is PAID, and a matching 150 payment is recorded.

The test class already drives restaurant screens by reflection. ClickCell sets the current cell and then invokes the grid's protected OnCellClick handler. There is a HashSet of handled forms for acting once on each modal window. There is also a CloseAll helper for teardown. Nothing yet covers the dashboard's OneClickImage, the QuickSaleForm product grid, or the way a double-click hands off to SaleInvoiceForm. That path is where the SaleInvoiceForm changes land: the items table, the tax details table, the supply mode and the connection field are all being renamed. A behavioural test pins the saved result so the renames can't silently break it.

The first step is to pull out a Raise helper. It looks up a non-public instance method by name and by the exact runtime type of the event args, then invokes it. The exact-type lookup matters because OnClick takes EventArgs while OnCellDoubleClick takes DataGridViewCellEventArgs. A plain lookup by name alone could hit overloads. ClickCell then uses the same helper, so there is one way to simulate a click. I prefer this to PerformClick because PictureBox-style images and grid cells have no such method.

The quick-sale grid probably fills asynchronously or after a repaint, so reading its rows right after the click could race. I'm adding a WaitFor helper that pumps the message loop in 50 ms steps for at most ten seconds. It stops once the condition returns something that is neither Nothing nor False. If time runs out, it throws a TimeoutException whose message carries ProgramFixture.Errors, so a background failure explains the timeout instead of hiding it. The row is matched by the product name in cell 0. The name carries a random suffix so leftovers from other runs can't match.

Seeding uses NewProduct at price 50 and then sets QuickSale = 1 directly, since that flag is what the picker filters on. After the double-click, the sale form must be visible. I set QtyBox to 3 and press SaveButton2 inside a Dialogs scope that answers "Yes" to the confirmation. After that the form should close. The invoice is found through SaleInvoiceParticulars by ItemId, which avoids guessing at invoice numbering. From there I check TotalAmount 150, Status "PAID", and a PaymentRegister Amount of 150 against that invoice. The 150 assumes the item carries no tax; that probably holds for NewProduct's defaults but is worth a look.

For teardown, the quick-sale window seems to toggle from the same image. So if QuickSaleForm is still visible, I raise the click again and pump for a second before CloseAll. Otherwise a failed run could leave the window open and break the next test.